Several UI actions in the test scene are never wired to clickable objects. Tests get around this by calling manager methods directly: the buff list and tutorial on the language manager, the angel info and slot views, the token window and purchase, the Neo talk, and the test-mode cheats. Because of this, the tests would still pass if a button were missing or bound to the wrong handler. The scene should expose these controls as real buttons, and the tests should drive them by clicking, so the coverage reflects what a player can actually do.

Today the collection tests open the help/buff view by calling Scene.mngLanguage.SetBuffList() and SetTutorial() directly. They refresh the angel slot by calling mngAngel.LoadAngelsInfo() and LoadAngels2(), and they call mngAngel.OnAngelInfo() before clicking imgSlot1. Nothing here proves that a clickable object leads to these handlers. The scene builder is the real gap: the tutorial window has no BuffList child with a button, the token icon and buy control are not bound, the Neo images do not trigger SetNeoTalk, and the test-mode root only builds four cheat children, so OnCheat has no slot.

The fix is to wire real buttons in Scene and make the tests click them. This is better than keeping direct calls with an extra assertion, because a direct call bypasses exactly the binding I want covered. In Scene, I make a "BuffList" object under trnTutorial and bind it to mngLanguage.SetBuffList. It is created after the three tutorial pages, so the tests reach it as trnTutorial.GetChild(3). I also bump the cheat loop to 5 and bind child 4 to OnCheat. I bind the token icon with a switch on the window, add "Buy" under trnWindow.GetChild(0), and bind the ads delay button, the Neo and NeoSit images, and the shop relic tab and restore buttons. A new BuildMenu step gives Scene.MenuButton("Help"), which replaces SetTutorial. After clicking it, I assert that trnTutorial itself is active, not just its first page.

For the angel manager I click mngAngel.transform.GetChild(9) in place of LoadAngelsInfo and GetChild(8) in place of LoadAngels2. I still need to confirm in the angel build code that those indices really hold buttons bound to those methods. I drop the explicit OnAngelInfo call before clicking imgSlot1. The test must then show that the flow still works from the info state that clicking the slot brings up, which is probably already the case after numEquip1 is set and Host.Run.

Edge cases: indices are fragile, so the order of children in Scene matters. Adding the BuffList object after Children(..., 27) has to leave the existing page indices 0 to 2 unchanged. In Korean mode page 1 must show "「효과 종류」" and in English page 0 must show "「List of Effects」", with the Poison entry at child 26. The tests should pin down that each click produces the same state the direct call used to produce. The economy and view-card tests get the same treatment, clicking trnCheat children, the token buy object, and the deck image and used-card label, and they check that the windows open and close.